Enemies circling a planet do nothing when they reach the player's ship; they pass straight through it. Touching an enemy should destroy the ship with an explosion and then restart the level with the ship back at its start. Without that, enemies pose no threat. Also, a rotating enemy column should keep its distance from the planet it circles.

Right now an enemy from Enemies.Enemy only orbits its planet and has no effect on the ship. The existing test already checks that a column of enemies leaves the ship unexploded and still present. I want plain contact to kill the ship too: the ship object goes away, an "Explosion(Clone)" appears, and shortly after, W1_L1 reloads with the ship at (-12, -6, 0). I expect to reuse the path the ship already takes when it explodes, and a fresh level load should restore it, rather than resetting its position in place. Other parts of the project probably need a collision check between the enemy and the ship, plus a delayed reload hooked to the explosion.

For the test, I override Host.Levels["W1_L1"] so it builds the normal level and adds one enemy on "Planet" whose path crosses the ship's. After 1.5 seconds the ship must be gone and the explosion present. I then step single frames, at most 60, until a new "Ship" exists, so the test does not rely on an exact reload delay. In the column test I also check that at t=25 the column is still 3.2 from planet (0, -30), so the column does not drift outward as it turns.